Each call to PlayAsync on the same sound object opens a fresh native handle and overwrites the stored one. Every handle before the latest is never closed, so repeated reminders leak sound handles. Repeated PlayAsync calls should release the previous handle first. After StopAsync, the object should no longer hold the closed handle, so a later PlayAsync starts cleanly.

Today PlayAsync calls SndOpen into the hSound field and then SndPlayAsync. StopAsync calls SndClose on hSound and then SndStop with scope 1, which stops every sound from the process. If PlayAsync runs twice before StopAsync, the first handle is overwritten and never closed. StopAsync also leaves the closed value in hSound. A following PlayAsync would then have no way to tell a live handle from a dead one. The fix uses IntPtr.Zero to mean "nothing open". PlayAsync closes hSound first when it is non-zero, and StopAsync resets hSound to Zero after closing it.

I could make PlayAsync call StopAsync instead. But SndStop is process-wide, and I only want to release this instance's own handle, not cut off other sounds. StopAsync without a prior PlayAsync still calls SndClose on Zero, as it does today. The class comment and the field comment need updating to match the new behaviour. A test should check two things: two PlayAsync calls close the first handle, and a PlayAsync after StopAsync does not close the same handle twice.